The GUI misbehaves on systems that use '/' as the path separator: configuration folders are not recognised by their folder name, and helper tools may get unusable working directories. Also, requesting a passphrase change while an earlier key tool operation is still pending starts another one. Both should work reliably.

The configuration scan takes each folder that holds a config.xml, splits its path on '\\' only, and uses the last piece as the configuration id. Where paths use '/', that split returns the whole path, so the id becomes a full path rather than the folder name. Splitting on both '\\' and '/' fixes it on either platform without adding a separate code path. The same cause affects the KeyTool and certmake working directories, which are built from GuiDefs paths written with backslashes, so those need the separator replaced by Path.DirectorySeparatorChar too.

In the passphrase handler, a new KeyTool is created and Change is called every time, but the progress timer that polls checkKeytool is only set up when mProgressTimer is null. A non-null timer probably means an earlier operation is still being tracked, so starting a second tool overwrites mKeytool and orphans the first. I'll move the creation and the Change call inside that null check. A test should confirm that a folder path with forward slashes yields the bare folder name, and that a second passphrase request while the timer exists does not launch another tool.